The designer no longer builds because the `ExpressionInfo` type now lives in the `GrapeCity.Enterprise.Data.Expressions` namespace rather than the data engine's expressions namespace. The designer code should refer to the type at its new location so the project compiles and keeps working.

This file aliases `ExpressionInfo` to `GrapeCity.Enterprise.Data.DataEngine.Expressions.ExpressionInfo`, and that path no longer resolves now that the type has moved to `GrapeCity.Enterprise.Data.Expressions`. The `ExpressionResultType` alias beside it still points at `DataEngine.Expressions` and should stay there; only the `ExpressionInfo` alias needs the new path. Keeping the alias name means the rest of this file can stay as it is. A type forward or shim under the old name would hide the move rather than follow it, so I'd rather update the references.

The same fix is needed across the designer wherever the old path appears: aliases, fully qualified property types, casts, `is` checks, `typeof` comparisons and `FromString` calls. Initializers are easy to miss, so I should search for every remaining `DataEngine.Expressions.ExpressionInfo`. Files that import both namespaces may hit name clashes and probably need a look. A clean build is the main check. Tests should confirm that expression properties such as `Hidden`, `Label` and `Parent` still convert and round-trip.